The manager lookup in AppEmployeeEvaluationRepo picks which manager code to read by switching on bare user-type numbers (1, 2, 16, 17, 18, 41, 42, 30–37). Nobody reading it can tell which number means section manager, department manager, Org4, project and so on. The mapping can also quietly drift from the shared user-type definitions that the rest of the PMS code uses. I want each branch to say which user type it handles in shared-kernel terms, with no change to which manager is returned. I also want the odd casts in the general-type lookup cleaned up here and in the sibling repository.

The method takes an employee id and a userType integer and fills MangerCode from a different place for each case. Case 1 reads the section's ManagerCode and case 2 reads EmployeesExtend.ManagerCode. Cases 16, 17 and 18 read the department, division and location managers. Case 41 reads Section.ManagerCode2 and 42 reads EmployeesExtend.ManagerCode2. Cases 30 to 35 look up the Org4 to Org9 codes, 36 goes through the employee's GeneralTypeCode, and 37 goes through the project codes. Every label is a bare literal, so the meaning lives only in the query body.

The sibling repository already switches on SharedKernel.PMS.ApplicationEnums.UsersType. Its labels include Employees_GeneralType and Project, so the named values exist and are the ones the rest of the code relies on. I will bring in the SharedKernel.PMS namespace and replace each literal with the matching cast enum member. The members are Manager, MGR_OTHER, Department_Manager, Division_Manager, Location_Manager, Location_SecondManger, MGR_OTHER2, Org4 to Org9, Employees_GeneralType and Project. The whole point is that behaviour does not move, so I need to confirm each member's underlying value equals the literal it replaces. Location_SecondManger sits on the literal 41, which reads Section.ManagerCode2, and its name does not obviously match that query. That one needs a careful look at the enum before I trust it. If any value differs, a user type would silently land on a different branch and never fail to compile.

I am keeping the cast-to-int form in the case labels and not switching on the enum type. The parameter is an int and callers probably pass ints, so changing the signature would spread the change well beyond this refactor. The casts are compile-time constants, so the switch stays legal.

In the general-type branch the query compares (int)e.GeneralTypeCode against generalTypeCode, and the other repository carries a similar double cast. Those casts look redundant, so I am dropping them in both places and comparing the property directly with the employee's value. That should let the query translate as a plain equality. I still need to check that GeneralTypeCode on the general-type entity and on the employee have compatible types, because the direct comparison only compiles if they do. The HasValue guard stays, so an employee with no general type still skips the lookup and MangerCode stays null.

While here I am also dropping partial from the class declaration. Before I do, I need to confirm that no other file declares another part of AppEmployeeEvaluationRepo. Removing the modifier while another part exists would break the build.

A test should pin down that each user type still resolves to the same manager source as before. Seed an employee with distinct manager codes on the section, EmployeesExtend, department, division, location and general type. Then call the method with each enum value and assert the expected code comes back, including ManagerCode2 for the two second-manager types. One case should cover an employee whose GeneralTypeCode is null and expect null. Another should cover matching a general type by code without the cast, in this repository and in the sibling one.